Sorting hero open data by m_Value gives unreliable order. The comparison never returns a negative result, so it is not a consistent ordering. Separately, loading the hero XML fails if the root contains comments or other non-element nodes. Both should work: a proper descending sort, and tolerant parsing.

HeroOpenData.CompareTo returns Convert.ToInt16(other.m_Value > m_Value). That is 1 when other is larger and 0 otherwise, so smaller and equal values look the same. It breaks antisymmetry, and List.Sort can produce any order or may even complain. The intent is clearly descending by m_Value, so I use other.m_Value.CompareTo(m_Value). That gives positive, negative or zero and keeps the descending direction. I want the comparer's own sign, not a hand-rolled subtraction, so there is no overflow whatever the numeric type is. I also update the doc comment to describe the real contract.

The loader's foreach casts every child of DocumentElement to XmlElement. A comment or processing-instruction node then throws InvalidCastException. I iterate XmlNode instead and skip anything that is not an element, so the Name checks such as "Hero" keep working unchanged. Tests should check that sorting mixed values puts them in descending order, that equal values compare as 0, and that XML containing comments loads without error.